Saving, opening and exporting patterns crash the program when the file cannot be used. If the chosen save target is read-only or open elsewhere, the program closes and the pattern is lost. Opening a missing, locked or cut-short .esq file also crashes. A damaged file can leave the pattern's layout and size half-changed. Exporting the picture to a file that cannot be written crashes too. Each of these should show a short message, keep the program running and leave the pattern on screen untouched. Saving over an existing file should also leave no stale bytes behind.

Today `Save_Esquema` opens its target with `FileMode.OpenOrCreate` outside any guard. A read-only or locked file throws, nothing catches it, and the program goes down with the pattern unsaved. `OpenOrCreate` has a second flaw: it does not truncate. Saving a smaller pattern over a larger file leaves the old tail in place. The format is read by counts, so this probably does no harm on load, but the file is wrong all the same. Switching to `FileMode.Create` fixes the truncation for free.

`Load_Esquema` is worse. The open itself can throw for a missing or locked file. Every `ReadInt16` and `ReadByte` can throw at the end of a short file. The code also writes `iTipo`, `m_ancho` and `m_alto` as soon as it reads them, before any bead is read. A file that is truncated partway through the beads would therefore change the pattern's type and size even if something higher up caught the exception. The existing comment already promises that a refused file leaves the pattern as it was, and that only holds for the program-code and version checks.

My plan is to wrap the whole read in one try. I'll read the type, width, height and the colour array into locals, and assign `iTipo` only after the stream is closed cleanly. Then I call `Nuevo_Esquema` with the local width and height. `Tipo` is passed to `Nuevo_Esquema`, and it is probably derived from `iTipo`, so `iTipo` has to be set just before that call, not after. I no longer assign `m_ancho` and `m_alto` here, so I need to confirm that `Nuevo_Esquema` sets them itself. If it doesn't, they'll need setting at the same point as `iTipo`.

The two existing refusal branches stay as they are inside the try, with their own messages, their `Archivo = ""` and their return of false. The catch does the same with a generic "cannot read" message. I considered guarding only the open, or checking `File.Exists` first. Neither covers a truncated file or a file locked between the dialog and the open, so a single catch around everything is simpler and complete. In the catch, `filestream` may still be null if the open failed, so it has to be checked before closing.

For saving, I only need to guard the stream construction. A failure there shows a message and returns before the `BinaryWriter` is made. I'm not reworking the write loop itself. The picture export uses `File.WriteAllBytes` with the same exposure, so I guard that call too. The line restoring `rocallas.Background` to transparent sits after it and still runs whether or not the write succeeds, so the canvas doesn't stay in its export state. The image import elsewhere gets the same treatment around `EndInit`, so all file entry points behave alike.

Tests should pin down several cases. Saving onto a read-only file shows the message and the program stays up. Saving a small pattern over a file written by a larger one loads back exactly. A truncated .esq, cut mid-bead, is refused and leaves the type, width, height and colours of the current pattern unchanged. A nonexistent or locked path is refused without a crash. A wrong program code or version still shows its specific message. Exporting onto a locked image file reports the error and returns the background to transparent.